The order entry window can only place or modify buy orders. It always sends side "B", starts the price at the market watch's sell price, shows "Buy Orders" with the buy status colour, and keeps its font, colours, position and size in the PlaceBuyOrd* settings. We need an equivalent sell order window that sends "S", starts at the current buy price, uses the sell status colour and keeps its own layout and appearance settings. Separately, opening the window to modify an order does not put the order's exchange into the exchange drop-down, so it should.

Every side-specific detail in the buy order form is a literal. The placeOrder and modifyOrder calls pass "B". The confirmations "Order Submitted" and "Order Modification Request Sent" use clsConst.statusColors.buy. The title-bar toggle restores the caption "Buy Orders". The load copies clsMarketwatch.currSellPrice into the price box. The font and colour menu handlers read and write PlaceBuyOrdFont and PlaceBuyOrdColor by their typed properties. A sell window cannot reuse any of this without editing the form itself.

I could copy the form into a separate sell form, but then the validation, the fault handling around the service calls and the modify path would have to be kept in step in two places. I would rather keep a single body of code and let it carry four pieces of state: the side, the caption, the status colour and the settings-name prefix. They default to the buy values. A protected method switches them to the sell values, and a small subclass calls it from both its constructors. The method also updates the window title, but only outside modify mode, because the modify constructor has already set its own caption and isModifyOrder is set before the subclass constructor body runs. The designer bindings for panel BackColor, Font and ForeColor and for the form's Location and ClientSize point at PlaceBuyOrd* settings. I clear those and rebind them to the PlaceSellOrd* names, so the sell window keeps its own layout and appearance.

The font and colour handlers then use the settings indexer with the settingsName prefix plus "Font" or "Color". The indexer returns object, so each read needs a cast to Font or Color. The starting price becomes currSellPrice for "B" and currBuyPrice otherwise, and the two service calls pass buyOrSell and statusColor. The back-colour menu item is a special case. Its label is "Buy", and it still stores PlaceBuyOrdBackColor. Afterwards it reapplies the panel colour from the current window's own setting. In the buy window that is the colour just chosen. In the sell window the panel keeps the sell colour. I will reword its comment and the sell item's comment to say this.

The modify constructor assigns the exchange with ddlExch.SelectedText. That sets the highlighted portion of the drop-down's text, not its value, so the exchange probably never shows up. The load already uses ddlExch.Text with currExchange, so I switch the constructor to Text as well. The using for VOTS_WCF looks unused in this form. I will drop it after checking that nothing here still needs that namespace.

Other things need a look outside this form. The PlaceSellOrdBackColor, PlaceSellOrdFont, PlaceSellOrdColor, PlaceSellOrdPosition and PlaceSellOrdSize settings must all exist with the right types, or the indexer and the bindings will throw. PlaceSellOrdBackColor is probably already there, since the sell menu item writes a sell setting. clsConst.statusColors.sell must exist. The places that open order windows, such as the market watch and the order book's modify action, probably need to open the sell window for sell rows.

A test should open the sell window and check four things. First, placing an order sends "S". Second, the price starts at currBuyPrice. Third, the confirmation uses the sell colour. Fourth, the panel and form follow the PlaceSellOrd* settings. A buy window must still send "B", start at currSellPrice and read PlaceBuyOrd*. Opening either window in modify mode should show the order's exchange in the drop-down and keep the modify caption rather than "Sell Orders". Toggling the title bar off and on should restore the side's own caption.